Detail-line fields are read by bare numeric positions, for example 48 for the authorising user, and the status is compared against the literal "WOFF". This is hard to read and breaks quietly if the layout changes. Every detail-field access should go through the named field indices and status constants.

When the document total is computed, each detail line's auth user comes from detailLine.Value(48), and a comment notes that field 48 is read by its raw index. The cancel path compares detailStatus with the hard-coded "WOFF". Elsewhere in the same class, fields are already read through (int)PSFCI_Detail.FieldIndices.OrdProcStat. Other services are moving their column-0 and column-50 reads to ItemGUID and PROCDETREF in the same way. So I will read the auth user through PSFCI_Detail.FieldIndices.AuthUser and drop the comment about the raw index. I will also compare the status against WriteOffStatus, next to the RejectedStatus and CancelledStatus names this file already uses.

The risk is a mismatch. AuthUser has to resolve to 48 and WriteOffStatus has to equal "WOFF", and I still need to confirm both. A plain rename-only change would not catch a wrong value. So tests should check that rejected and cancelled lines stay out of the total, and that cancelling a written-off line still throws "Unable to cancel detail as it has been written off."